On a fresh install, the configuration table only gets the domain, username and password defaults. Every other setting the application reads is missing: server URL and URI paths, image folders and quality subfolders, user agent, SMTP and mail details, update path and token, view and operation defaults, social and contact links, the maximum number of properties to show, and window state. Lookups for these come back empty until someone fills them in by hand. A newly created configuration should be seeded with sensible defaults for all of these, so the application works on first run.

Right now the seeding block builds `data` with three entries (domain, username and password). It then reaches a bare `//CONFIG-DEFAULTS` marker and passes everything to `insertString(_dataBaseConfig, "INSERT into configuraciones values", data)` inside a try whose catch swallows any exception. Any code that later reads a different key from `configuraciones` on a new database finds nothing. The fix belongs here, where the table is first populated. I'd rather fill in the placeholder than add a second insert path or scatter fallback values across the readers. That keeps every default in one place and uses the same quoting convention.

Each value has to stay a single-quoted SQL literal, like the existing entries. That means no value can contain an unescaped single quote. The `Xkey` value includes double quotes, brackets and braces. It needs `\"` escaping in C#, but inside single quotes it is harmless to SQL, and I keep it as an opaque string. Numbers and booleans such as `smtp_puerto`, `smtp_ssl`, `dias_visibleset` and `max_properties_to_show` are also stored as quoted text, so whatever reads them probably parses them and should be checked. Credentials-like entries (`password`, `UPD.Token`) stay as obvious placeholders. The hosts all point at the same example domain already used for `domain`. One risk matters a lot: `data.Add` probably targets a dictionary. A duplicate key would then throw, and the empty catch would silently drop the entire seed, including domain, username and password. Every key has to be unique.

The other parts of this work add log tables at connection time and change the cleanup and retention queries. None of that should affect this seeding. I still need to check that the key names match exactly what the readers request, including case and the dotted `UPD.*` names. A test should create an empty config database, run this initialisation, and assert that every key exists with its expected value. It should also confirm the three original entries are still there and that numeric and boolean strings parse.